When a character is received from the present box, the player should see a full welcome. First the new-student effect plays, then the reward dialog appears, then the character's greeting line, which stays on screen until the player taps. Today this flow is not covered by a test, so it can break without anyone noticing.

The existing shop tests cover plain items taken from the present box and the receive-all history. Nothing checks what happens when the present is a character. In that case ReceivePresent should add the character to Player.Characters. The client should then run the NewStudent effect, show RewardDialogPrefab, and, once that dialog is closed, show OpenCharacterMessagePrefab with the character's greeting. Part of this sequence probably has to be wired up or fixed in the receive path. The other files need a look to confirm how the greeting is queued after the dialog closes.

I am writing this as an end-to-end UI test, not as a unit test of the handler, because the risk is in the ordering and the dismissal. The test sends chara_id 5, "Taiga", and asserts that the roster contains id 5. It waits for NewStudent to have children and closes the reward dialog. It waits for the exact greeting text "Taiga here. Count me in!". It then checks that the greeting is still up after 30 frames, so the greeting is not dismissed on a timer. Only after that does it tap until the greeting is gone.